Changing a sub-property of the selected tab appearance or the selected sliding group appearance on the dock settings object does not raise a property-change notification, so designers and listeners never see those edits. Separately, the object's dispose override calls the wrong base method. Both should behave like the other appearances.

The sub-object property-change handler walks a chain of else-if checks, one per appearance holder. Each branch tests the Has…Appearance flag, compares propChange.Source with the holder's RootAppearance, and forwards the change with NotifyPropChange and the matching PropertyIds value. The chain ends at the vertical caption grab handle appearance, so edits on selectedTabAppearanceHolder and selectedSlidingGroupAppearanceHolder match no branch and reach only the base handler. I'll add two more branches of the same form for PropertyIds.SelectedTabAppearance and PropertyIds.SelectedSlidingGroupAppearance. The Has… guard comes first so I never read RootAppearance from a holder that was never created. A test should change a property on each of these appearances and check that the outer notification carries the right id.

In OnDispose, the holders are disposed and then base.Dispose() is called. Inside an OnDispose override that goes the wrong way. It should chain to base.OnDispose(), so the base cleanup runs through its normal path and the dispose entry point isn't entered again from within its own hook.